In this part of the mag.x configuration module, four private constants sit in the wrong places: the default-picture key and the discontinued-filter "empty" marker are under "Global Variables", and two part numbers (the ATF adapter kit and the X95 carrier) are under "Enums". I want them kept with the module's other constants, and no value or behaviour should change.

This file declares MAGX_DEFAULT_PIC ("DefaultPic") and MAGX_FILTER_EMPTY_DISCONT ("..") in the Global Variables region. It declares MAGX_BASE_UNIT_ROT_ATF_KIT ("2421-004-889-00") and MAGX_MOUNT_X95_CARRIER ("G192-080-912") in the Enums region. None of them is a variable or an enum, and the Global Constants region here is empty. So anyone looking for the module's fixed part numbers has to search regions where they should not be. I will take them out of this file so those regions hold only what their names say.

This is a partial module, so the constants have to end up declared exactly once. The best home is probably the part of SystemMagXConfiguration that already holds the other part-number constants, and I still need to check that it exists. Their doc comments and values must go with them unchanged. Declaring a name twice across the partials will not compile, and dropping one breaks the draw routines that use it. The configurator tests repeat G192-080-912 for the X95 carrier, and the enum-value tests do the same for the filter part numbers. Those tests should still pass, which shows the values are untouched.